The pool and joystick tests read a transform's children through `childCount` and `GetChild`. They should reach children only by enumerating the transform. That way they rely on one child-access path, which is probably the one the rest of the suite and the Transform the tests run against will keep supporting. The expected values must not change.

Right now the pool tests check the number of children under the `Coin_Root` and `Shield` pool roots with `childCount`. The joystick tests fetch the background object with `GetChild(0)`. The pool test already walks the pool root by enumeration with `Cast<Transform>()` and `Single` to find `Coin_Root`. So the cleanest route is to count children the same way, with `Cast<Transform>().Count()`, and to take the first child with `Cast<Transform>().First()`. I could have added count or index helpers to the Transform, but that would widen its surface, and the point is to depend on less of it. Other changes elsewhere probably go along with this and still need a look.

`First()` only equals `GetChild(0)` if enumeration yields children in sibling order, so I need to check that. `Count()` re-enumerates on every call, which is fine because each assertion should see the state after the latest `Pop` or `Push`. The joystick test file needs `using System.Linq`. The asset tests already use LINQ. The tests should still pin the same values: 0 after the first `Pop`, 4 after the second, 5 after the `Push`. The joystick assertions stay the same.